AllInOnePlane gives unreliable answers when the first three points given lie on one line. Four or more points can still be coplanar or not, and the check should decide that correctly whatever order they come in, instead of depending on those first three being in general position.

Today, from four points on, AllInOnePlane builds a Plane from positions[0], positions[1] and positions[2] and tests each later point against it. When those three are collinear they do not fix a single plane, so the result is probably meaningless, and the check depends on input order. Points on the line through the first two lie in every plane containing that line. So I can keep the first two, look from index 2 onward for the first point off their UnboundedLine, and build the plane from that one. If there is none, every point is collinear and the answer is true. Points skipped before that index lie on the line, so they are in the plane anyway. The later loop still starts at 3, so it may re-test the chosen point, which is harmless.

The same fix goes into both the Core and the Base copies. Core uses a 0.0001 distance tolerance and Base uses line.Contains. The tests should use two five-point inputs whose first three points are collinear. One has a coplanar last point and must pass. The other has a last point lifted in z and must fail.